The KUNHONG scale screens misbehave in three ways. "Probar báscula KUNHONG" always connects to one fixed device name and ignores the scale chosen under "Configurar báscula". After the test screen is covered by another page and shown again, weight readings stop updating. With Bluetooth off, testing or scanning gives the user no clear message. The test screen should connect to the saved scale and say "Bluetooth apagado". Scanning should show that as an alert and still let the user scan again. Readings should keep updating after navigating back. The scale tests should cover all of this.

Today the scale test page subscribes to `EstadoCambiado` and `PesoRecibido` in its constructor, but `OnDisappearing` detaches them. So once another page is pushed over it and popped, the handlers are gone and the weight label freezes. The page also calls `ConectarAsync("KUNHONG40-67E")`, so the device picked on the configuration screen is never used. On the configuration page, `StartScanningForDevicesAsync` is awaited before the 5000 ms wait. An adapter whose scan runs until stopped would hang there, and any exception, such as Bluetooth being off, escapes the handler with nothing shown. The `DeviceDiscovered` handler also stays attached after leaving, and the duplicate-by-Id check runs off the main thread, so two close reports can both be added.

On the page side, I move the subscriptions into `OnAppearing`, which pairs with the existing detach in `OnDisappearing`, and read the device name from `Preferences` "BasculaGuardada", keeping the old name as the default. On the configuration page, I start the scan without awaiting it, wait, stop, then await it inside a try/catch that shows the message with `DisplayAlert`. Because the catch lets the method run on, the button is re-enabled and relabelled "VOLVER A ESCANEAR" even after a failure. I run the duplicate check inside the main-thread callback and detach `DeviceDiscovered` on disappearing. Where "Error de conexión: Bluetooth apagado." gets composed for the test screen still needs a look in the service.

In the tests, I put two KUNHONG devices in range: a default one and one named "kunhong-02". I save the second as "BasculaGuardada" and assert it is the one that reaches `DeviceState.Connected`, which shows the preference is honoured rather than the first match. Before connecting, I turn `CrossBluetoothLE.Radio.State` off and expect "Error de conexión: Bluetooth apagado." on screen. Then I go back, turn it on again and connect.

For the lost-handler bug, after reading "ST,+1.5Kg" I push a blank `ContentPage`, go back, send "0.5Kg" and expect "\n0.500\n". In the scan test, I turn Bluetooth off, tap "ESCANEAR DISPOSITIVOS", and expect the last alert to be "Error: Bluetooth apagado.", then answer "OK". Since the button text has changed by then, the retry taps it by its name `BtnEscanear`, and the existing count of two listed devices still has to hold.